The contact detail screen's helper for drawing a row of phone-number buttons is called `Crebuttons`. The name is a truncated, unclear abbreviation and does not follow the naming of other methods. It should get a readable, properly cased name that says what it does: it creates the buttons for a number. Behaviour must stay exactly the same, so the Home, Mobile and Work entries still display and respond as they do now.

In `DisplayAContract`, the GUI drawing code checks `aContact.home`, `aContact.mobile` and `aContact.work` one after another. For each one that is not empty, it draws a label and then calls `Crebuttons` with a height just below the label and the number string. `Crebuttons` is a public method that draws a `GUI.Button` showing the number. Nothing about its logic is wrong. The problem is only the name, which is garbled and hard to search for or understand. I'll rename it to `CreateButtons` and leave the signature `(float height, string numb)` and the body untouched. It's a plain rename, not a wider cleanup, so the change stays easy to review. I'm also leaving the parameter name `numb` and the odd indentation alone.

All three call sites in this class need the new name. Because the method is public, any other script that calls `Crebuttons` would fail to compile after the rename. I need to search the whole project for the old name and update any callers, and that includes scenes or prefabs that might reference it by string. A test, or a quick check in the editor, should confirm that each non-empty number still produces its button at the same position.